The helper that follows a referred payload holds duplicate teardown code in two places. One is where it drops the current payload before looking for a new match. The other is where the configured payloads collection reports that the referred payload was replaced. Both copies clear the reference and detach the collection and UUID key observers. Maintainers want that cleanup in one place, so the two paths cannot drift apart and future edits to what gets tracked only need doing once. Behaviour should stay exactly the same.

Right now two code paths reset tracking state with identical blocks. Each sets referredPayload to null. If trackedConfiguredPayloads is non-null, it unsubscribes ConfiguredPayloads_CollectionChanged and nulls the field. If trackedUUIDKey is non-null, it unsubscribes ReferredUUIDKey_PropertyChanged and nulls that field. The first copy runs in the re-resolution logic before a new match is searched. The second runs inside the collection-changed handler when a replacement payload with the same UUID string shows up, just before it re-runs ReferringKey_PropertyChanged. If someone later adds a third tracked subscription, it would be easy to update only one copy and leak a handler.

I'll pull the block into a private ForgetReferredPayload method and call it from both sites. The body stays as it is, order included: the reference is cleared first, then the collection handler and then the key handler are detached. The null checks stay too, so calling it when nothing is tracked does nothing. One ordering detail matters in the replacement path. The search predicate reads referredPayload.GetUUIDKey() before the cleanup runs, and that stays true because the call still happens after the match is found. Unsubscribing from the collection while inside its own CollectionChanged handler is what the code already does, so nothing changes there.

No other callers need touching. A test should confirm that after a replacement, raising events on the old collection or the old UUID key no longer triggers re-resolution. It should also check that referredPayload then points at the replacement payload.